Mediators and other MonoBehaviours subscribe to the message service but never unsubscribe. After such an object is destroyed, for example on a scene reload, its handlers stay registered. They can then run on a dead object and keep it from being released. Destroyed objects should stop receiving messages.

VIPMediator subscribes four handlers to m_messageService during setup. They cover SET_VIP_REWARD_PANEL_DATA, SHOW_VIP_PANEL, HIDE_VIP_PANEL, SET_PREVIEW_COSMETICS and SET_COSMETICS, with ReplaceSkinHandler shared by the last two. Nothing ever removes these subscriptions. The message service probably holds the delegates, so it keeps references to the destroyed component, and a later publish calls into it, where touching serialized fields throws. I add an OnDestroy that unsubscribes each key with the same handler it was subscribed with. I use OnDestroy rather than OnDisable because the subscriptions are made once during setup, not in OnEnable. Unsubscribing on disable would leave a hidden but living mediator deaf until it is destroyed.

The same pattern is needed in every class that subscribes: the other mediators, the popup handler instances, and the package and chatter components. In the popup handlers m_messageService might never be assigned, so those get a null guard. For VIPMediator I assume the service is always set before destroy, but this still needs a check. A test should destroy the mediator, publish SHOW_VIP_PANEL and SET_COSMETICS, and confirm no handler runs.